Across the UI scripts, code that spawns children with NGUITools.AddChild, fetches components, or does arithmetic is full of redundant casts, such as "as GameObject" on an AddChild result. These casts add noise and hide intent. The scripts should read cleanly and behave exactly as they do today.

In RewardItem, both the card-button spawn and the reward-sprite spawn call NGUITools.AddChild(gameObject, prefab) and then cast the result with "as GameObject". Since the result goes straight into a GameObject variable and is used as one, that overload probably already returns GameObject, which makes the cast a no-op. I'll confirm the NGUITools signature before relying on that. The same pattern shows up in DailyRewardMessageBox, BattleResultPage, RealTimeShopPage and RealTimeSelectRolePage. Those files, along with LoadVipUpSfx, also have a few other redundant casts: a GetComponent<T>() followed by "as T", a (Transform) cast around FindChild, a (Component) cast on goodsBar, an (Object) cast on Resources.Load, and int or float casts that implicit conversion already covers.

I'm dropping only the casts and keeping every call and argument as it is. The "as GameObject" on Resources.Load has to stay, because Load returns Object. The risky cases are the int and float casts. Removing (int) from info.m_ID is fine only if m_ID is already an int, and removing the float casts in GetGameeScreenSize is fine only if one float operand remains in each division or product so the math is not done in integers. Since behavior shouldn't move, the check is that everything compiles and the reward screens look the same as before.